When a guild master opens the guild info and starts editing the guild's description, the edit box does not start from the description the guild already has. The master has to retype it from nothing and cannot see what is being replaced. The editor should open showing the current description. Saving a new one should update the guild on the server and in the client, close the editor, and show the new text the next time it is opened. A description containing a sensitive word should still be refused with the usual name-error message.

The guild manager wires m_kDescConfirm and m_kDescCancel to OnFinishDesc when it starts up. The edit label's starting text is probably held in m_kCurLabDesc, and nothing fills that field from the guild's own data. So when the master opens the description panel from the info screen, the label under m_kInput starts out empty or stale instead of holding the description the guild already has. Everything downstream of that, such as sending the edit and filtering words, looks like it works. The gap is only in the starting value.

The fix is to seed m_kCurLabDesc from Singleton<SYSGuild>.Instance().OnGetGuildBaseInfo().guild_info.desc at the same point where the confirm and cancel handlers are attached. I could instead read the base info each time the panel opens, inside the open handler. But m_kCurLabDesc already appears to be the value the panel shows, and OnFinishDesc probably keeps it up to date after a successful save. Seeding it once at start fits the existing flow and needs no new paths. I still need to confirm that a successful confirm updates m_kCurLabDesc, because the test reopens the editor and expects the new text. If the field is only set at start, reopening would show the old description.

The start-up timing matters. The base info has to be present before the manager starts. In the tests, the guild base info arrives before the guild button is clicked and the guild scene loads, so the read should see the real description. A player whose guild info comes in late would still see an empty start. That is no worse than today.

To test this, I first pull the setup out of the shop test into a helper, Lead. It builds a server-side GameServer.Guild with a given id, level and description, makes the player its master, tells the client, enters the guild scene and returns the guild so a test can inspect the server copy. The shop test shrinks to a call to Lead(701, 1) and keeps its existing checks. The name becomes "G" plus the id, since no test depends on "Owls".

The new test creates guild 702 with the description "Old". It opens the info screen through m_kBtnInfo, then the description panel through m_kBtnDesc, and asserts that the label reads "Old". That assertion is the one that fails today.

The test then types "you admin" and confirms. It expects the message box to show UTF8String.m_kCharacterNameError[2], which checks that the sensitive-word filter still applies to descriptions. After the box is dismissed, it enters "Brave and kind" and confirms again. The client's base info must report the new description, and so must the server's g.m_kInfo.desc, so the round trip through the server is covered. The panel input must then be gone, since a successful save closes the editor. Finally, reopening the editor must show "Brave and kind", which covers the value carried over after an edit and not only the initial seed. The test ends with NoGuild(0), like the shop test, so later tests start from a player without a guild.